In the view model that sends users to TokenPage, the navigation parameter objects are named `obj` and `obj2`. Those names hide what each parameter set means. They should say which path they belong to, so the "Already" and "Username" branches read clearly and are easier to maintain.

The command handler switches on a string. In the "Already" case it builds a NavigationParameters with "Username" and a "Message" of "1", then navigates to TokenPage. In the "Username" case, after a successful response, it builds a second set with the same username and a "Message" of "0". The names `obj` and `obj2` carry none of that meaning. A reader has to decode the "1"/"0" values to tell the two flows apart: the user already has a code, or a code was just sent. I'm renaming them to `haveCodeParams` and `codeSentParams` so each name describes its flow.

I'm deliberately not changing behavior. The keys, the message values, the target page and the IsBusy handling all stay the same. That also rules out pulling the construction into a shared helper or replacing the magic strings, since that would go beyond a rename. The renamed variables live inside separate switch sections, so nothing else refers to them. No test needs to change, and any check that TokenPage receives "Message" "1" versus "0" should still pass.